The info tabs' list views are named listView1 to listView4. Those names say nothing about which tab each one fills, so the filler code is hard to follow. Give each list view a name that matches its tab (General, Status, Network, Audio/Video), and change nothing the user sees.

In this file, the general-tab filler builds the box ID, serial number, box name, hardware, firmware and other rows from the m_str fields. It turns on grid lines, clears listView1 and adds the rows with AddRange. listView1 sits on tabPageGeneral, but nothing in the name says so. Its siblings have the same problem: listView3 is on tabPageStatus, listView2 on tabPageNetwork and listView4 on tabPageAudioVideo. Meanwhile listViewLan and listViewAdvancedRemote already follow tab-based naming. Renaming the four numbered views to listViewGeneral, listViewStatus, listViewNetwork and listViewAudioVideo makes them match.

This is a pure rename. In this file that means the GridLines, Items.Clear and Items.AddRange references. The field declarations, the designer setup and the Name strings change alongside it, as do the other fillers and the comments that mention the old names. Event handlers such as listView1_KeyDown still use the old prefix. I need to check whether to rename those too, or at least whether they still compile. I also need to grep for any leftover listView1 to listView4 references. No behavior should change. The check is a build, then opening each tab to confirm its rows fill as before.